The epitope binning table model still uses the old member names of the DAL enums for general variables, heat-map metadata types and epitope binning column types. Those enums now use different names, so the default sort order, the default column list and the empty-string metadata mapping no longer line up with them. Bring the table model in line with the current enum names so it builds and produces the same keys and columns. The default column list should also stop offering the antigen-versus-second-antibody molar ratio column, leaving three molar ratio columns.

The table model builds three things from enum values. It maps `EmptyStringSource` to a heat-map metadata type. It yields a default sort order of `SortOrderEntity` objects over general variables. It yields the default column sources: general variables first, then fixed epitope binning columns, then user-defined columns taken from the curves and injection assignments. Every one of these names a member of `GeneralVariableTypeDal`, `EpitopeBinningHeatMapMetadataTypeDal` or `EpitopeBinningColumnTypeDal` by its old name. Run, ChannelNumber, Interaction, Analyte, Primary, Secondary, TableRepresentation, DataColumnGroup, Empty and the Ag1/Ab molar ratio names no longer match what those enums define.

The fix is a rename. Run becomes `RunNumber`, ChannelNumber becomes `Channel`, Interaction becomes `CycleId`, Analyte becomes `AnalysisStepName`, Primary becomes `AnalysisStepPurpose`, Secondary becomes `Type`, TableRepresentation becomes `Excluded` and DataColumnGroup becomes `Markers`. The empty-string source maps to `EpitopeBinningHeatMapMetadataTypeDal.None`. Other code in the binning business is moving to that same member for the "not set" and default metadata column, so None is the single "nothing selected" value everywhere. On the column side, `MolarRatioAg1VsAb` becomes `MolarRatioAgVsAb1` and `MolarRatioAb2VsAb` becomes `MolarRatioAb2VsAb1`. `MolarRatioAb2VsAg` keeps its name. The `MolarRatioAgVsAb2` entry goes away. Probably that ratio is no longer part of the column type, or it is not meant to be offered by default, so I drop it rather than try to map it to something else.

I keep the structure of the methods as it is. The sort order still puts the channel key right after the run key when the flag is set, and in the later branch otherwise, so channel and flow cell always both appear. The column list still yields the run variable only when its guard allows it. It still chooses `FlowCell` for a single-channel table and `Channel` otherwise. I could have folded the two mirrored channel branches into one, but that changes nothing about the rename and would make it harder to review, so I leave the branching alone. The comments still say ChannelNumber and Run as plain words. They still describe the behaviour correctly, so I leave them.

Edge cases I want to check. Both branches of the channel ordering must use the new name, or one flag value silently produces a different key set. The ternary for single-channel tables must still yield exactly one of FlowCell or Channel. Because None now covers both the empty-string source and the default metadata column, any comparer that tells sources apart by column type will treat those as the same. That is probably intended, but it is worth a look. I also need to know how these enums are persisted. If saved documents store member names, old files will hold Run, Interaction and the removed molar ratio column. If they store integers, the order of members matters. Either way the loading path probably needs a look.

Other code that refers to renamed enum members, such as grouping, the heat-map cell metadata model and the injection assignment maps, is being brought in line alongside this. Anything that counted on four molar ratio columns, including column indices, layouts and export headers, needs checking.

Tests should pin down three things. First, the exact sequence of sort keys for both values of the channel-ordering flag. Second, the default column sequence for single-channel and multi-channel tables, with and without the run column, including that exactly three fixed molar ratio columns appear in the new order. Third, that `EmptyStringSource` maps to `None`.